ResolveReferences in the XmlDB code is hard to read. Both loop variables are named `or`, which looks like the word "or" and does not say whether it holds a single reference or a list of IDs. The dictionary is called `references`, but it actually collects the objects that hold references, not the references themselves. Rename these locals so each name matches what it holds, making the method easier to review and maintain. Behaviour must not change: same property values set, same objects receiving PostResolveReferences, same ordering.

ResolveReferences walks xmlSerializer.ObjectReferences and sets each property to the live instance fetched by ID from DataLookup, which gives null for an unknown ID. It then walks xmlSerializer.ObjectReferenceLists and builds either a fixed-size array filled by index or a list built with Add, depending on whether the property type is an array. Any referencing object that is an IDObject goes into a Dictionary<IDObject, bool>. After both loops, PostResolveReferences is called once on each key. Only the keys are used; the bool value is always true.

The problem is naming. Both loops call their variable `or`. In one loop it is an ObjectReference and in the other an ObjectReferenceList, and the short name reads like a keyword-ish word rather than a noun. The dictionary is called `references`, but its keys are the referencing objects, the owners of the properties, and not ObjectReference instances. A reader who sees `references.Keys` right before PostResolveReferences could easily think that method is being called on the reference records. Clearer names fix this: `reference` for the single case, `referenceList` for the list case, and `referencingObjects` for the dictionary.

I am limiting this to renames. The code suggests other cleanups. The dictionary used as a set could become a HashSet<IDObject>. The repeated `as IDObject` cast could be done once. The array and list branches could share logic. Each of these is worth doing, but each touches behaviour or structure and deserves its own review. For example, switching the collection type could in principle change enumeration order and so the order of PostResolveReferences calls, and I do not want to argue about that inside a readability change. Keeping this pure lets a reviewer confirm it quickly.

The names need to be distinct and not collide with anything in scope. `objList`, `lookup`, `i`, `id` and `obj` are already used, and none of the new names clash with them. Because the two foreach variables live in sibling scopes, giving them different names is a choice for clarity, not something the compiler requires. Every use inside each loop must be renamed consistently. That includes the PropertyStructure, ReferencingObject, ObjectID and ObjectIDs accesses, the final SetValue, and the ContainsKey/Add pair. Leaving a stray `or` would fail to compile, so the compiler catches any misses.

Nothing else should need to change. These are locals, so no callers, serialized formats or public members are affected. The comments about loaded references, growing arrays and clearing stay accurate under the new names.

For tests, any existing coverage of loading should still pass unchanged. If I add something, it should check the observable behaviour the rename must keep. Single references should resolve to the right instance, or to null for an unknown ID. Array-typed properties should get an array of the exact ID count in order, and list-typed properties a list in order. Each referencing IDObject should get exactly one PostResolveReferences call, even when it owns several references or lists.